When an Oracle JSON_VALUE call declares its return type as varchar2(20) or Varchar2(20), the translated UDF call is not wrapped in LEFT with the declared length. The full node value, including any JSON fragment, then comes through. Oracle type names are case-insensitive, so the size truncation should apply whatever casing the source uses.

In the JSON_VALUE helper, after AddDataTypeToUdf builds the UDF call, I wrap it as LEFT(udf(...), size) only when dataType.DataTypeSize has a value and TypeAlias.Text equals "VARCHAR2". That Equals is an ordinal, case-sensitive comparison. So a return type written as varchar2(20) in lowercase or mixed case never matches, and the truncation is skipped. Oracle treats type names as case-insensitive, so these spellings should behave the same as uppercase.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to the existing Equals. I prefer that to upper-casing the text first because it allocates nothing, avoids culture quirks, and keeps the check in one place. The DataTypeSize guard stays as it is, so VARCHAR2 without a size still gets no LEFT. Tests should cover lowercase and mixed-case VARCHAR2 with a size, and each should produce LEFT(..., 20). They should also confirm that the uppercase case is unchanged and that a VARCHAR2 with no size still gets no LEFT.